The players list does not keep up with imports. Hand and tournament-summary auto-import events arrive on background threads, and the list's handlers run there. The list also ignores player updates, newly added players, new processed hands and finished hand batches. On open, it should pick cash or tournament mode from the saved choice, or, if nothing is saved, from whichever type of hands the database holds more of. The list should refresh on its own and safely during imports.

In the constructor, the view model subscribes OnNewProcessedHand to Import.HandAutoImported and OnSessionProcessFinished to Import.TournamentSummaryAutoImported. Both handlers are attached directly, so they run on whatever thread the import publishes from. If they touch bound collections or properties, they touch them off the UI thread. The list is also never told when players are updated or added, or when a batch of hands has been processed, so it goes stale until someone hits RefreshCommand. IsInCashMode is not set from ConfigPlayersList.I either.

I'll wrap the three handlers that do not marshal themselves, OnHandsProcessed plus the two import handlers, in lambdas that call DispatcherHelper.Invoke. I'll add a comment saying imports publish on their own threads. The other three handlers, PlayersUpdated, NewPlayersAdded and NewProcessedHandAdded, subscribe directly, so each of them needs to dispatch to the UI thread itself. I still need to confirm that. I could use a thread option on the event aggregator subscription instead, but explicit Invoke makes the thread choice visible at each subscription site. For the initial mode, ConfigPlayersList.I.IsCashSelected wins when it has a value. Otherwise I fall back to _playersRepository.CashHandsMoreThanTournaments, which should probably be decided on hand counts. I set the mode before the filters and search box are built.

The search box may raise text changes mid-search while nobody is subscribed, so searchTextChanged in the search dialog now gets a null-conditional call. Tests should check the mode default, both with and without a saved value. They should also check that publishing each event from a background thread updates the list without a cross-thread exception.